In ReadValueAttribute, which unwraps container values into their content, the local variables have meaningless names: num, type, type2, value2 and array. It is hard to tell which one holds the original value's type and which holds the element or content type. That matters because the method handles both single values and arrays, and it checks the two types at different points. The names should say what each variable holds, and the method's behaviour must stay exactly as it is. The same method in a sibling file should read the same way.

Today the override calls the base ReadValueAttribute and returns early when the value is null. Otherwise it takes the runtime type of the value and keeps two references to it. One of them, type2, is narrowed to the element type when the value is an array. It is then looked up for an interface whose name comes from a StringTable entry. If that interface is found, type2 is reassigned to the first generic argument. For an array value, the code builds a new array of that content type with the same length. Each element that is an IOpcContainer has its Content copied across. Other elements stay at their default value. The trouble is that type, type2, value2, array and num say nothing about their roles. Worse, type2 changes meaning halfway through the method.

I am renaming only. type becomes valueType, because it always holds the type of the incoming value. type2 becomes elementType, which covers both the element type and the content type that replaces it. value2 becomes sourceArray, array becomes contentArray, and num becomes index. I am keeping the shared assignment and the loop variable declared at the top of the method. This is a naming cleanup, and changing the control flow would make it harder to check.

The sibling file has the same method and gets the same renames, so the two stay consistent. Since no logic changes, existing tests should still pass unchanged. A test worth having reads an array in which some entries are containers and some are null or not containers. It should check the result's element type, its length, and the default values left in the slots that were not containers.